The GenericUI controls cannot be used on Mono's Windows Forms. The first touch of the internal control reflection helper throws a type-initialization error, because it requires private WinForms members that Mono does not have. Sizing a window from its client area also fails off Windows, where there is no user32. We want these controls, and their table and default layouts, to work under Mono too, with behaviour unchanged on .NET Framework. That lets the UI and its layout tests run on non-Windows machines.

Right now the static constructor of ControlReflector finds the private Control members GetState, SetState, GetStyle, Properties, HasMenu, CreateParams, the layoutSuspendCount field and the static EventText key. It calls DbCEnsureNotNull on each one as soon as it is found. That fail-fast design works on Microsoft's WinForms. On Mono it means the whole type fails to initialize, because Mono has no GetState/SetState, Properties, HasMenu, layoutSuspendCount or EventText. Any control that goes through the reflector then breaks at once.

I don't want to drop the checks or build a separate Mono variant. Each lookup keeps its place, and the check accepts either the Microsoft member or the Mono member that does the same job. For state flags, Mono keeps visibility and pending layout in its own fields, is_visible and layout_pending. GetState and SetState map flag 0x00000002 to is_visible and every other flag to layout_pending. I still need to check the callers to confirm these two are the only flags they pass. The suspend count falls back to Mono's layout_suspended, and the text-changed key falls back to TextChangedEvent. For HasMenu I can just ask whether the control is a Form with a non-null Menu, so the check is done against Form.Menu. GetStyle and CreateParams stay as they are, since Mono probably has both.

The property store needs more work. Mono's Control has no store at all, so I need one per control that lives only as long as the control does. A ConditionalWeakTable keyed on Control does that without holding controls alive. Get_Properties returns its entry, created on first use. PropertyStoreReflector invokes methods by reflection on whatever object it gets. So its static constructor has to bind to System.Windows.Forms.PropertyStore when that type exists, and otherwise to a small internal PropertyStore class of our own. That class needs CreateKey, ContainsInteger/ContainsObject, GetInteger/GetObject with and without the out-bool overloads, and SetInteger/SetObject. A key counts as contained once it has been set, even to null, which matches the contains semantics the callers expect.

Types are a trap. The existing code casts the suspend count to byte and writes back a byte. Mono's layout_suspended is probably not a byte, so the unbox would throw. Reading goes through Convert.ToByte. Writing converts the byte to the field's actual FieldType with Convert.ChangeType, which keeps the Microsoft path behaving the same.

Outside this file, the layout code that turns a client size into a window size calls AdjustWindowRectEx from user32. On Mono off Windows that throws DllNotFoundException. I'll catch it there and work out the frame from the control's own Width/Height minus its ClientSize. That adds the same chrome the control already carries.

Tests should run the real layout paths under Mono. One test sets up a TableLayoutPanel with two absolute rows and changes the first row's height from 30 to 50. The second row should move down by 20, which shows that style changes still trigger layout through the suspend and pending-layout handling. Another test puts a right-anchored child in a GuiPanel and widens the parent. The child should stay 20 from the DisplayRectangle's right edge and keep its width of 30, which exercises the default layout and the property store.